In the period-deletion code of the view model, `instimeFacts` is declared as a null `IEnumerable<Fact>` and then given its real query on a separate line. The throwaway null start makes the logic harder to read. The variable should be declared once with its query, with deletion behaviour left as it is.

When a period is deleted, the code gathers `factWithSamePeriod` and then `instimeFacts`. `instimeFacts` is first set to a casted null and only afterwards gets its LINQ query: instant facts on the period's end date, or on the day before its start date, filtered by `Builder.CheckExistanceInTreeWithoutFlag` and by whether another period in `periodsWithoutCurrent` starts the next day. Nothing reads the variable between the null and the real value, so the null is dead. I will declare it with `var` at the point of assignment, as `factWithSamePeriod` just above already is. The query and its explanatory comments stay exactly as they are.

I am not splitting the long predicate into a helper method, because I want no behaviour change here. The same cleanup goes into the unit-filling loop elsewhere, where a doubled `.ToList()` is reduced to one call. The type inferred by `var` is the same enumerable, so existing tests of period deletion should still pass unchanged. No new test is needed beyond confirming that facts on boundary dates are still removed.